On Mono, switching the language pair or translation style doesn't show or hide the dictionary grid's columns. Columns that should disappear, like the target column, stay visible, and others never appear. Column visibility should follow the selection on Mono as it already does on .NET.

SetColumnVisible walks the grid's columns by index up to a count taken from dataGridViewMDB.Columns.GetColumnCount(DataGridViewElementStates.None). The comment assumes None counts every column, hidden ones included. On Mono that call counts none of them. The loop body never runs, the method returns false as if no column had the name, and visibility never changes. Because hidden columns are also skipped, a hidden column could never be made visible again.

Plain Columns.Count gives the same bound on every runtime and includes hidden columns, so I use it. Another filter flag would only bring back runtime-dependent state counting. The rest of the loop and the false return for a missing name stay as they are. I'll fix the comment to say why. The tests should check that uiTargetColumn is hidden for Japanese to ChineseT, and that uiTargetNominalAdjectiveColumn becomes hidden after switching to ChineseS to Japanese.